When the installer finds an existing exe.xml for the simulator, it does not check or load that file. It looks at the configuration folder's path instead. As a result, existing launch entries are not picked up and may be overwritten or duplicated. The installer should check and load the actual exe.xml file.

In the branch where `simConfig.ExeXml` is non-null, the code builds a `FileInfo` from `simConfig.ExeXml.Folder.FullPath` and passes that same value to `SimLaunchDocument.Deserialize`. That is the folder's path, not the document's. `fi.Exists` is false for a directory, so the existing-file branch probably never runs. Even if it did, deserializing a directory path would throw and land in the catch. The fix is to use the document's own full path, `simConfig.ExeXml.FullName`, for both the existence check and the deserialize call. I keep `folder = simConfig.ExeXml.Folder`, since that really is the folder.

`FullName` has to be populated when the document is loaded. The loader in the other file now sets `FullName` alongside `FileName` even on the failure path, so a bad file still reports a usable path. I still need to confirm the success path fills `FullName` too. A test should cover two things: an existing exe.xml with entries gets loaded and keeps those entries, and a corrupt exe.xml falls into the catch rather than being mistaken for a missing file.